When ROTATE or PROPERTIES ends without having worked on any objects (for example, ROTATE started and then ended at "Select objects" with nothing picked), the handler that re-syncs a rotated block's layer attributes blows up with an error. Nothing was rotated, so it should simply do nothing and not error.

The CommandEnded handler for ROTATE and PROPERTIES calls doc.Editor.SelectPrevious() and reads Value[0] without checking anything. When the command worked on nothing, the previous selection probably comes back with a non-OK status. In that case Value is likely null or empty, so indexing it throws inside the event handler. I will keep the result of SelectPrevious, return early unless its Status is PromptStatus.OK, and only then take the first ObjectId.

An OK status should mean at least one object, so Value[0] is reasonable after the check. acEnt can still be null from the "as Entity" cast, but that is a separate case and I am not changing it here. The handler doesn't touch instance state, so I am also making it static. The event subscription probably still compiles, but that needs a look. The test should run ROTATE, give an empty answer at "Select objects: ", and check that the output ends there with no error. It should then show that a real rotate still updates ANGLE to 90.